Consumable durations and counts are fetched through a mix of differently named UnitManager calls. This file uses getPowerupDuration, while other items use GetPowerUpDuration, GetUpgradeSkillDuration, GetGangPowerUpTime or GetCurrentItemDuration. The grog bottle's live heal duration should come from the same single consumable-duration lookup that every other consumable uses.

Right now BottleOfGrog sets duration to durationForReplay during playback. Otherwise it calls UnitManager.Instance.getPowerupDuration. ControlBomb, VoodooDoll, GangConsumablePanel and PlaceableItem's replay-event recording each call a differently named duration getter. Counts are similarly scattered across GetPowerupCount, jgq and GetGangBombCount. With that many names, nobody can easily tell whether the values agree, for example whether the duration recorded into a ConsumableEvent matches the one the item applies. I'm moving every caller onto one GetConsumableDuration and one GetConsumableAmount, and I'm doing it across the codebase rather than adding a wrapper just for this file.

The replay branch stays as it is, because playback still uses durationForReplay. healthPerSec still comes from getPowerupStrength. The old getters probably need removing or redirecting in UnitManager, and that still needs a look. A test should check that the live grog duration equals the value PlaceableItem records for replays in stronghold levels.